Some local variable names are misspelled or clipped. In DataFormatVersionFromModelStoragePath and PermissionsFormatVersionFromModelStoragePath the local reads "modelIdenfiticationFile", and nearby code has similar typos. These names make the code harder to read and search. They should be spelled correctly, and behavior must not change.

Both static helpers, DataFormatVersionFromModelStoragePath and PermissionsFormatVersionFromModelStoragePath, build a ModelIdentificationFile from the path that DataStorageUtils.getModelIdentificationFilePathUsingModelStoragePath returns. They then return getDataFormatVersion or getPermissionsFormatVersion. The local holding that object is named modelIdenfiticationFile, with the letters transposed. Anyone grepping for "Identification" misses it, and it looks careless next to the correctly spelled type name. The fix is a pure rename to modelIdentificationFile in both methods. The construction and the returned value stay exactly as they are.

The same cleanup covers the command service client. There curntTry becomes currentTry, and backFolderPath becomes backupFolderPath, along with the comment that mentions it. I keep the retry counts, sleeps and conditions untouched. Every variable is method-local, so no public signature or caller changes. The other spots that use these names still need a look so the rename is consistent within each method. Existing tests should simply keep passing. A test that checks both version helpers return the values from a known identification file is enough.